The combat tests drive fights only through the dev console and the keyboard. Nobody checks that clicking a board field picks the enemy on it and that a second click strikes him. Nobody checks that a party can be placed by dragging a portrait onto the board. And nobody checks what happens after a fight that an event started: the event should come back on its Victory step and pay its reward. These are the paths a real player takes. The tests should cover them so that a break in mouse handling or in the event's post-fight step is caught.

Today `HeroCombatIsDeployedFoughtWonAndLeftForTheMap` starts a fight with the console command "combat Bandits Party". It checks that the deploy panel reads "2 / 6" and clicks the begin-fight button. It then loops with Alpha1/Tab and Space while the AI plays the bandits. Meanwhile it scrapes the combat log text out of the StatHolder, so that at the end it can look for "Victory" and confirm the hero combat is gone. That proves the keyboard loop works. It says nothing about the mouse. And since the fight came from a console command, nothing after victory is exercised.

I split the work into two tests. The first keeps the console start and the begin-fight click, but stops at the first player turn. It waits until `IsNeedPlayerInput()` is true and the status is `TurnStart`, then presses Alpha1 for the first skill. To find the field to click, it takes the first `CombatPosition` in `allPos` that is `availByType` and has a character on it. Its index in the board's `boardFields` gives the UI path, "Field(Clone)#n", which is one-based. The first click should only select, so after one frame the status must still be `TurnStart`. The second click should strike. A strike can miss, so I don't assert damage. I wait up to 300 frames for " with Strike" to appear in the printed UI, which holds for both a hit and a miss. On failure the printed UI goes into the message.

The second test is the real player path. It adds char-companion, opens ev-bandits and clicks "Fight them.". It records the caravan's money first, then waits for deployment. Before anyone is placed, `IsBeginCombatEnabled()` must be false. That pins down that an event fight does not start with an empty board. Then I drag the first portrait in the deploy holder onto field one and expect `CountPlayerCharacters()` to be 1 before clicking begin-fight. The "2 / 6" assertion was tied to the console setup, so it does not carry over here.

The fighting loop stays as it is, including the `enemyActed` check. The log scraping goes. Victory is now proven by what follows the fight, not by reading combat log text. After the combat is over and the board object is gone, I run ten frames. The screen should show "Victory / The bandits flee.", and money should be exactly 15 higher than before. That shows the step's action ran once and did not pay twice. Clicking "End" should then close the event. The old assertion that no hero combat is active is dropped. A missing board plus the event resuming covers the same ground more strictly.

`WinningShowsTheEpilogueSlides` does not test combat at all, so I take it out of this class. I still need to check whether its coverage belongs in another test file.

The drag depends on `UIHost.Drag` behaving like a real mouse drag, and the other test files are switching to it as well, so I lean on it here. Both tests use generous frame limits on their waits. The turn wait is capped at 600 frames and the whole fight at 4000, so a slow AI does not make them flaky. A real hang in the fight still fails with the combat status in the message.